The MensagemEmail constructor's blind-copy parameter is being renamed, so these call sites, which still pass it by its old long name, stop compiling. Update the registration-confirmation and API-token emails to use the new parameter name and keep the same BCC recipients.

Two methods here build a MensagemEmail with a named argument for blind copy. One is the registration confirmation, which copies contato, suporte and a partner address. The other is the API token email, which copies a local variable set to suporte. Both currently pass that argument as comCopiaOCulta. Since MensagemEmail's blind-copy parameter is being renamed to cco, these named arguments no longer resolve. C# requires named arguments to match the parameter name exactly, so I have to update the callers. I can't just leave them alone.

I keep the local variable comCopiaOCulta in the token method. Only the parameter name at the call site changes, and renaming the local would be churn. The recipient strings stay the same. Other callers of MensagemEmail elsewhere probably need the same fix, and I still need to search for them. A build check is enough here, because behavior doesn't change and the same addresses still reach the BCC field.